The edge-blend edge lookup returns only the edges in the builder's first chainset. A blend whose edges span several chainsets comes back with edges missing. Callers should get the edges from every valid chainset of the blend, flattened into one array.

Right now the method calls edgeBlendBuilder.GetChainset(0, ...) and flattens the edges of every rule in that one collector via _Rules() and _Edges(). Any chainset after index 0 is never read. That is the whole cause. The try/finally around it stays as it is, so whatever cleanup the finally does still runs. The curve-producing overloads elsewhere have the same fault, and they need the same loop over chainsets too.

I'll take the count from GetNumberOfValidChainsets and run Enumerable.Range over it. For each index I call GetChainset and return that collector's rules, then flatten those rules' edges as before. Keeping it one LINQ expression fits the existing style, and the out parameters need a statement lambda. If the count is zero, the result is an empty array and nothing throws. A test should build a blend with edges in two chainsets and check that the edges from both come back. It should also cover the single-chainset case, where the result should match today's.